The fee payment form shows placeholder text instead of real captions. Labels read "txtpnl Bank Name :", "txtpnl Check No :", "txtotherfeespaid :" and "Reg No1 :". The cheque group is titled "Grp Cheq" and is hidden at design time. In the search strip, a radio button says "rdbname" and a button says "button1". Several labels sit to the right of the boxes they describe, and the From/To date pickers have no proper captions. Staff can't tell what to type where. The form needs readable captions, each label to the left of its field, and a clear date-range search row.

Right now the designer code for this form sets several captions to what look like leftover control names. label7 reads "txtpnl Bank Name :", label8 reads "txtpnl Check No :" and label2 reads "txtotherfeespaid :". label4 says "Reg No1 :", but it sits next to the remaining-amount area, so "Total Fees :" fits better. The cheque group box has Text "Grp Cheq" and Visible = false. Inside it, lblBankBranch is at x 172, to the right of txtBankAddress at x 10, and lblChequeNo is at x 733, to the right of txtCheckno at x 571. A user reads a box first and its caption after, which is backwards.

The cause is only layout and caption data in InitializeComponent. The fix is to correct captions and coordinates, not to touch behaviour. In the cheque group I swap each label/textbox pair. The label goes to the left slot: lblBankBranch to (10, 23) and lblChequeNo to (571, 23). The textbox moves right: txtBankAddress to (125, 20) and txtCheckno to (686, 20). That keeps the 110-wide label clear of the 150-wide box, and the last box ends inside the 865-wide group. Putting labels at y 23 against boxes at y 20 matches label7 and label8, so text lines up with the box text. I also add a colon to "Bank Branch :" and "Cheque No :" to match the rest of the form. I retitle the group "Cheque".

I drop the design-time Visible = false on GrpCheq, which leaves the group visible when the form opens. The runtime code may show or hide this group depending on payment mode. That needs a look before I rely on the new default, so the group doesn't show up where it shouldn't, or stay hidden where it should show.

The search strip is the larger rework. rdbname becomes "Student" and button1 becomes "View". The date pickers are in reverse order: dtto at x 653 comes before dtfrom at x 775. I move dtfrom to 590 and dtto to 742 so the range reads left to right. I give them captions by reusing label5 as "From :" at (538, 23), 50 wide, and label6 as "To :" at (705, 23), 35 wide. That way "From :" ends just before dtfrom, and "To :" fits between dtfrom's right edge and dtto. The other choice is to add new labels and delete the old ones. But label5 and label6 previously read "Student :" and "Reg No :" on the second row at y 52, and I'm unsure whether anything else expected those captions beside txtRegNo. I need to check that the Reg No field still has a caption nearby after this. label16, which said "dtto :", I blank and push down to y 75 rather than delete. Deleting it would mean removing its field declaration and any code-behind reference, which I'd rather not touch in a caption fix.

Sibling forms in the project are getting the same kind of cleanup: "Mark" becomes "Address :", and validation labels are cleared at design time. I keep wording consistent with them, for example "Cheque No :" spelled out in full.

A useful test creates the form and checks the key captions: "Cheque", "Bank Name :", "Cheque No :", "Other Fees Paid :", "Total Fees :", "Student", "View", "From :", "To :". It should also check that within each pair the label's right edge is left of its control's left edge: lblBankBranch/txtBankAddress, lblChequeNo/txtCheckno, label5/dtfrom, label6/dtto. Finally, dtfrom should sit left of dtto. After that, I open the form by hand and step through each payment mode to confirm the cheque group appears when it should.